Tests that play a level inside the test process each reset only some of the game's static state, and each resets a different part. Whatever the others skip leaks over from earlier runs, so results depend on test order. Every in-process run should start from its own prefs file, as a freshly launched game would.

Three test classes (LevelWindowsTests, LevelTests and TutorialQuizTests) each build a Player on the session's PrefsPath, run the Start commands and the test body, then call Engine.Reset in a finally block. Before playing, they refresh different Common statics. One reloads lives, audio and preferences and forces CurrentLevelShowTransparency on. One reloads only freezes. One calls only OnLevelLoad. Each class hides the stale state it happened to notice, and the rest carries over from whichever test ran before it in the process.

I will give Session one method that does the full fresh-start sequence every time: reload lives, freezes, audio and preferences, call OnLevelLoad, run the start commands and the play callback, and reset the engine in a finally. The three helpers then just call it. Putting it on Session keeps it next to PrefsPath, and the reset still runs when play throws. The explicit transparency override goes away. I still need to check whether OnLevelLoad or the preferences already set it, or whether the window tests relied on forcing it. A useful test runs two in-process sessions with different prefs back to back and checks that the second one sees its own counts.